Several local variables in the imager have names that mislead whoever reads them. In the text-tab setup, the txtfileinfo local is called `tif`, which reads like a TIFF image even though it holds text-file details. These locals should be renamed to say what they hold. Behaviour must not change.

In the text-tab code, I fill a `txtfileinfo` with the file name, size and last-write date, then store it in the tab page's Tag. The comment there explains that the tag type is what tells text tabs apart from image tabs. Naming that struct `tif` is a trap in an imaging codebase, because a reader will assume it is TIFF-related. I'm renaming it `textInfo` and updating each use: the three field assignments and the Tag assignment. It is purely local and sits inside one try block, so nothing outside it can be affected. The related fixes elsewhere follow the same idea. `fileread` becomes `formatUnknown`, since true means the format could not be determined. `settingsForm` becomes `tabSize`, since it holds the tab control's Size.

I'm not renaming the struct's own `tfileName`, `tfileSize` and `tmodDate` fields. They are probably used elsewhere, and that would widen the change. There is no new behaviour to test. A compile plus opening one text file and one image file should confirm that the tabs still behave as before.